The room list screen in the online lobby does nothing useful right now. Opening it shows no rooms. Typing a room name and pressing join throws an exception, and so does pressing back. Players need to see the lobby's rooms, and new rooms should appear as the lobby reports them. Players also need to join a room by name with a "joining" indicator shown, and to get the error message if the join fails. When a join succeeds, the screen should go away. Back should return to the connect options screen. Without this, online players cannot get into anyone else's game.

Today `RoomListAndJoiningview` only holds its serialized references: the row prefab, the list of row items, the content transform and the room-name input field. `OnJoinByName` and `OnBack` both throw `NotImplementedException`. Nothing fills the list and nothing listens to Photon, so the screen is inert. I need it to react to the lobby and to join results for as long as it is visible.

I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`. I'll use `PhotonNetworkManager`'s static events for room-list updates, room joined and join failed. Tying the handlers to the view's active state matters because the events are static. A handler left attached after the panel is hidden would keep firing on a disabled object and could show errors meant for another screen. I'll also fill the list once in `OnEnable`, since a room-list update may have arrived before the panel opened.

For filling the list I'll only add rows for rooms not already listed, matching on room name against each item's `thisRoomInfo`. The description says the rows update and remove themselves. So the list shouldn't rebuild everything on each update, because that would fight with rows managing their own state. Each new row is instantiated from the prefab, parented to `content` with `worldPositionStays` false so the layout holds, and initialised with the room and this view. The row side, `RoomItemView.InitRoom`, and how rows drop themselves from `roomItems` still need a look. If a row is destroyed without being removed from the list, the name check will hit a dead reference.

Joining by name trims the input, calls `PhotonNetwork.JoinRoom`, and shows the loader with a localized "JOINING GAME..." string. On success I hide the loader and deactivate the view. On failure I hide the loader and show the error through `messageView`. An empty name isn't checked here, unlike `EnterRoomNameView`. Photon will probably refuse it and the failure path will surface the message. Back hides this view and re-activates `connectOptionView`. A test should check that an update adds each new room once, that disabling the view stops the handlers from firing, and that the loader is hidden on both join outcomes.